When the cloud rejects the sign-in token while the cloud projects list is open, the list screen stays up and shows nothing useful. The screen should close so the source screen beneath it can sign in again or show its unauthorized message.

Today this activity takes the token from the intent and creates an ICloudSyncPresenter for loading projects. It never listens for the presenter reporting that the token has expired, so a refused token leaves the user on a dead list. The presenter already raises an OnTokenExpired event. The source screen that opened this one probably knows how to re-authenticate or show the unauthorized text, so the simplest correct response here is to Finish() and let that screen take over. I don't want to duplicate sign-in or error handling in this screen.

I subscribe right after creating the presenter in OnCreate and unsubscribe in a new OnDestroy override before calling base. That way a presenter that outlives the activity can't call Finish on a destroyed one. A test should drive an expired-token list and check that the stack falls back to the source screen, either with a fresh list after sign-in or with the unauthorized message.